Entity classes reach their data-access singletons through explicit upcasts such as `((SimplyDLO)InvExtDLO.Instance)` and `(EntityDLO)InvExtDLO.Instance`. These casts add nothing, because the singletons already expose those members. The calls should read directly off the instance, with no change in behaviour. This makes the entity code easier to read and maintain across the domain layer.

Right now the `DLO` property returns `(EntityDLO)InvExtDLO.Instance`, and `LockNextPID`, `GetNextPID` and `IsStatusChanged` each cast `InvExtDLO.Instance` to `SimplyDLO` before calling through with `ConnectionManager.Instance.GlobalOperation`. These are upcasts only. The instance already derives from those bases, so the methods are presumably inherited members reachable directly. The casts are noise, probably carried over from generated patterns. The same shape appears in the other entity classes (UserPreference, ProjectUDF, ReportGroup), so I'm removing it consistently rather than only here.

Dropping the cast keeps every call going through the same instance and the same global operation. The one risk is that a derived DLO hides a base member with `new`. In that case the cast would have picked the base version, and removing it would silently switch to the derived one. I need to check that `InvExtDLO` doesn't redeclare `LockNextPID`, `GetNextPID` or `IsStatusChanged`. The lock-joins-the-global-transaction comment stays correct. The code should compile cleanly, and the existing PID and status tests should still pass with unchanged results.